In NeedModifyROIDirection, the local that holds the result is named bResult, as though it were a boolean. The method actually returns an int: 1 when the ROI direction needs changing, 0 when it does not, and -1 on error. The name misleads readers. It should match the real type, with behaviour left exactly as it is.

NeedModifyROIDirection starts its result at 0. It sets the result to 1 when NeedModifyROIDirectionDll returns true. It sets it to -1, with a LastError message, when the image is not 8-bit grayscale or when the ROI has fewer than 3 vertices. The local is called bResult, but it holds three int values, so the b prefix suggests a boolean that does not exist. A caller reading the body could easily think -1 is impossible. Renaming it to nResult fits the n prefix used elsewhere in the method, such as nPixCount and nThreshold.

I will rename only the local and change nothing else. The signature, the return values and the LastError strings all stay the same, so callers need no changes. There is no logic to test. The only thing to check is that every use is renamed and the build still succeeds. A small cast cleanup in another file happens alongside this, but it does not affect this method.